When I change an entry in the main time sheet (Edit › Edit entry or creating a new entry) and press OK, the change is not kept: the dialog hands back an edited copy, but the time sheet neither stores it nor refreshes. Accepted entries should be validated and saved by the time entry service, with a refused save surfacing as the service's fault, and the list should then show the current data.

Today EditEntry only runs ShowDialog on a new TimeEntryDialog and throws the result away. It never looks at the DialogResult or the dialog's TimeEntry, and it never reloads the list. So an edited copy of the row is lost unless something else stores it. I will open the dialog myself in a using block and return early unless the result is OK. On OK I store dialog.TimeEntry and then call LoadTimeEntries. Cancel leaves everything untouched. The NewEntrySeries context is different: the dialog works with a series and not with one entry to hand back, so I skip the single-entry save there but still reload. Storing goes through a small static SaveEntry. It maps the ITimeEntry with ToTimeEntrySaveDto from the TimeEntryService mappings and sends it via TimeEntryCall to ValidateAndSaveTimeEntry, returning the fault, so validation and the timeEntries@manage check stay on the server.

For the client to reach that operation, ValidateAndSaveTimeEntry must be declared as an [OperationContract] on ITimeEntryService. Where its server implementation lives needs a look so the contract still resolves. One test should call SaveEntry through reflection with a LazyClone of a searched row whose Description is changed, then check that the stored row carries it. Another test should go through the WCF client and confirm that "gast" gets a TpAuthenticationFault while "anna"'s edit is stored with the new description and duration.